The working-date helpers that compute processing deadlines are harder to read than they need to be. The week-start helper reads the current culture and never uses it. The default working-hours overload hard-codes 8 instead of using the shared per-day value. Local variable names in the deadline code say "morning start" and "end of day" when they hold something else. Redundant casts clutter the assignments. I want this tidied so the code says what it does. The computed deadlines must stay exactly the same, because callers depend on them for handling times.

Right now GetFirstDayOfWeek stores CultureInfo.CurrentCulture in a local and then ignores it, always passing DayOfWeek.Monday. Its doc comment even says the value is never used. That dead read suggests the culture matters when it does not. The fix is to drop the local and trim the comment, so it just says weeks start on Monday whatever the culture. I am not making it culture-aware. The documented behaviour is Monday, and changing that would move deadlines for any caller whose culture starts the week on Sunday.

The two-argument LayThoiGianKetThucXuLy passes the literal 8 as the hour count. I'll pass WORKING_HOURS_PER_DAY instead, so the default follows the same per-day figure as the rest of the class. The value must stay 8, so before switching I need to confirm the constant's value and type. It has to fit the int hours parameter.

The naming is the main source of confusion. In clampWorkingDate, morningStartTime and endDayTime are really the start and end of whatever window is passed in. The same helper clamps to the 13:00–16:30 afternoon window too. windowStart and windowEnd describe that correctly. In the deadline calculation, the same two names are reused for HHmm integers: the start time before the hours are added and the end time after. Calling those startTime and endTime stops them looking like the clamp bounds. The lunch check stays the same: strictly below 1130 at the start and strictly above 1130 at the end still adds 90 minutes.

The explicit (DateTime) casts on condition.deadline and on the result of getNextMorningStart add nothing when the value is already a DateTime and the target is a DateTime local. clampWorkingDate returns anonymous objects, so condition is probably dynamic. In that case the assignment still converts at runtime exactly as the cast did. I'll check that getNextMorningStart's return type allows the plain assignment to compile. The holiday loop through HolidayUtils.isWorkingDay does not change.

Since none of this should change behaviour, the tests should pin the current outputs. GetFirstDayOfWeek should return the Monday even when the current culture starts weeks on Sunday. The two-argument overload should match an explicit call with 8 hours. A start of 09:00 should take the lunch shift described in the comment. A start exactly at 11:30 should not take it, because the comparison is strict. A deadline before a window should snap to the window start. One past both windows should roll to the next morning and skip non-working days.